The generated Ebx class files in the Sdk.Ebx namespace are hard to read and inconsistent. Some spell every attribute and the PointerRef type with a full global:: qualifier, some write Sdk.PointerRef, and others mix the two. A file like DefaultPoseSceneOpAsset is dense with prefixes that carry no meaning. The types should be referenced by their short names in a uniform style across these files, so they read cleanly and diffs stay small. Behaviour and serialized metadata must not change.

Right now DefaultPoseSceneOpAsset decorates itself with global::EbxClassMetaAttribute, global::GuidAttribute, global::TypeInfoGuidAttribute and global::HashAttribute. It declares its backing field and property as global::Sdk.PointerRef. Sibling classes such as SceneOpAsset, UCCSignalsSceneOpAsset and IntegerChooserPolicyAsset write Sdk.PointerRef without the global prefix. So the same concept appears in two or three spellings. I want one convention: the short attribute names and plain PointerRef.

Since the class sits in namespace Sdk.Ebx, PointerRef from Sdk should resolve through the enclosing namespace. The attributes already resolve from the global namespace without qualification, but that is worth confirming. The main risk is a name clash. If Sdk.Ebx itself declares something called PointerRef or HashAttribute, the short name would bind to the wrong type, so I still need to check that.

I am leaving typeof(global::Sdk.Ebx.AntAsset) in the field meta as it is. That keeps this edit narrow, and the argument is unambiguous either way. Every numeric argument stays the same: the type code 49, offset 48, FieldIndex 2 and the hashes. The serialized layout therefore cannot shift.

The other class files in Sdk.Ebx need the same treatment so the style really is uniform. A build is the real check, since a resolution error would show up at compile time. Beyond that, a reflection check that DefaultPoseAsset's attributes and property type are unchanged would confirm nothing drifted.